Several WinForms dialogs declare a static log4net logger that nothing uses. These include ProPExportForm, ZipMapExportForm, InfoForm, AnalysisExportForm, XMLCompareExportForm and the abstract ConspicuityDeficiencyForm. The dead fields and their imports add clutter and likely trigger unused-member warnings. The forms should be trimmed to code they actually use, with no change in behaviour.

Each of these forms declares `private static readonly ILog log` through LogManager.GetLogger(MethodBase.GetCurrentMethod().DeclaringType). That declaration is the only reason the files import log4net and System.Reflection. I expect each form's body never calls `log`, because the field looks like a boilerplate copy. I remove the field together with those two usings instead of wiring up actual logging, since nothing in these forms asks for it. Before deleting, I still need to search each file for any remaining `log.` call. That includes the partial Designer halves, which share the class.

ConspicuityDeficiencyForm is abstract and its field is private, so subclasses cannot depend on it. I'll still check that no derived form declares its own `log` while relying on a using that goes away here. There is nothing to unit-test. A clean build with no new errors in these forms confirms the cleanup, and the dialogs should open unchanged.